Extracting a block's embedded resource files fails on Linux and macOS. The output path is hard-coded with Windows backslashes, so files end up in wrongly named locations instead of QuickStep/blockId/dist/assets. Resources should be written to the correct nested folders on every platform.

Today the loop builds the destination by concatenating `to` with literal backslash fragments like `\QuickStep\` and `\dist\`, and it appends `assets\` when the resource name contains "assets.". On Windows this produces the intended tree. Elsewhere a backslash is an ordinary filename character, so `new FileInfo(folder).Directory` resolves to the parent of one oddly named entry. The files end up under names full of backslashes instead of in nested directories. The trailing separator matters too: the code relies on the path ending in a separator so that `Directory` is the folder itself and `Create` makes every level.

I'll join the parts with `Path.DirectorySeparatorChar`. The trailing empty element keeps the final separator, and the assets suffix uses the same char. `Path.Combine` would drop that trailing separator and break the `Directory` trick, so I'm keeping string joining. The comments should describe the platform separators. A test should check that extracting a block with an assets resource creates QuickStep/blockId/dist/assets/logo.png as real nested directories on the running OS. Other files probably build similar paths and still need a look.